The settings centre has checkboxes for starting with Windows, window mode, minimising to the taskbar, quitting on close and the switch hot key. None of these choices is remembered, so every time the user reopens the panel or restarts the app they come back unset. Each option should be stored per user, default to off, and be read back when the panel opens.

The Settings class holds user-scoped properties that index into the base settings store by name, such as MaximizeMode, which defaults to "False". The panel's options, for example ckxPowerBoot, have nowhere to go. UCSettings is now meant to save on dispose and read back on open, so the missing properties are the gap. I am adding PowerBoot, WindowMode, MinTaskbar, CloseQuit and SwitchHotkey in the same pattern: a UserScopedSetting attribute, a DefaultSettingValue of "False", and a bool cast over this["Name"]. Each string key has to match its property name exactly, or the lookup fails at runtime.

I am placing them next to MaximizeMode, before it, and leaving that property and the rest of the class as they are. If the project also has a settings designer file, it probably needs the same entries, and that is worth a check. The test should tick ckxPowerBoot, dispose the panel, and assert that Settings.Default.PowerBoot matches. Then it should reopen the panel and expect the checkbox to come back in the same state.